The stdin-driven player loop only ever controls the host's single crew member, so multiplayer interactions cannot be scripted. One example is a second player reviving a downed crewmate. The host's input should be able to bring another player into the session and switch which player the following commands drive.

Right now Program reads one command per line from standard input: wait, press, release, hold, move and look. It steps PlayerLoop and resolves actions through Gameplay, which only knows LocalPlayer. Any other word hits the default branch and throws "unknown command". I am adding two commands. "join" calls Gameplay.Join, which spawns another crew on deck and gives ownership to the next PlayerID. "player N" calls Gameplay.Choose, which rebinds the local player to player N. The numbering is one-based, so 1 is the host and 2 is the first to join.

Choose returns a bool. If it returns false, the "player" command throws an ArgumentException naming the missing player, the same way unknown commands throw. The alternative is to ignore the failure and keep driving the wrong player, which I don't want. A bad number now fails loudly.

N is parsed with Number and cast to int. I'm not checking that a second word exists. I'll update the summary comment to list both commands. A test should pin down that after a join and choosing 2, the player in use is the new one, standing on the ship. Holding the rescue on the downed first player should revive them only after the full hold.